The map editor's summary line runs two words together. Where the enemy spot count meets the event part, it reads "…enemy spots,main event" or "…enemy spots,no main event". The comma needs a space after it, like every other separator in that line, so the text reads cleanly and can be matched exactly.

The status label in MapEditor is built from two interpolated strings joined with +. The first ends with "{File.enemies.Length} enemy spots," and the second starts directly with the main-event text. Neither side has a space at the join, so the comma sits right against "main event" or "no main event". The other separators are ", " inside the first literal and " + " in the second. This one went wrong at the place where the line is split across two strings.

The fix is a trailing space at the end of the first literal. I could move the space to the start of the second string or merge the two into one interpolation, but the single space is the smallest change and keeps the current wrapping. There are no edge cases, since both halves are always emitted, and the null-conditional on lesserEvents is unaffected. A test that opens the editor through the new player-session harness should assert the exact "enemy spots, main event" or "enemy spots, no main event" wording in the shown text.